The device-setup code is full of casts that do nothing: objects cast to object before serializing, null cast to its own type, and results cast to int when they are probably already int. This noise hides the real types and makes genuine conversions hard to spot. The code should read cleanly, with behaviour unchanged.

Right now the NVR log request serializes objNVRLogReqParams through an explicit (object) cast and casts the result of DeviceCmdManager.SetDevCommand to int. It also initialises devFlags with (DevFlagsFromVMS) null. As far as I can tell, none of these casts changes anything. JsonConvert.SerializeObject probably takes an object parameter anyway. A typed null assigned to a typed local is the same null. SetDevCommand's result already goes into nResult elsewhere without a cast, which suggests it returns int. I will drop these casts and leave the calls exactly as they are: command 26083, the 15000 ms wait, the two flags and default(LoginMode). The same cleanup runs through the sibling files: casts around CynoNia.ErrorHead values, _nModel passed to GetJsonChanModelCmd, the (uint) on nCmdID, and an (object) around GetDevFlagsFromVMS's result.

The compiler is the main guard here. If any of these members actually returns an enum or uint, removing the cast fails to build, so I'll check each signature rather than trust the pattern. I'm not adding a runtime conversion anywhere. A regression check should confirm that the serialized request bytes, the command ID and timeout, and the resulting nResult codes are identical to before.